The filegroups test in the database editor suite clicks the page toolbar's first button on the assumption that it adds a rows filegroup. If the toolbar's buttons are reordered or new ones are added, the test breaks or clicks the wrong action. It should instead find the add-row button by what it is.

Right now the test takes the single ToolStrip on the PageFilegroups page and calls PerformClick on Items[0]. A comment is the only thing tying that index to "add a rows filegroup". Because of that, the test depends on the toolbar layout and not on the behaviour it means to check. If a button is inserted ahead of it or the buttons are rearranged, the test either fails for no clear reason or drives a different action. I'd rather pick the item whose Text matches the resource string SqlObjectEditorsRes.SqlDatabaseFilegroupsView_biAddRow_Caption. That caption is the same source the view probably uses to label the button, so the lookup follows the button wherever it sits and needs no comment.

Using Single is deliberate. If no item carries that caption, or more than one does, the test fails loudly and does not click something arbitrary. I need to confirm the button's Text really is set from that resource and is not empty or shown only as an icon. If it isn't, I'd match on Name instead. The rest of the test stays as it is: it names row 1 "Archive", expects ADD FILEGROUP [Archive] in the script, and then runs UpdateDatabase.